The replay recordings panel only works when it sits directly on a Form. If it is hosted inside another container, its constructor fails on casting its parent to a Form, and changing storage fails the same way when the status bar is attached. The panel also needs to build against the reworked replay model: the item-changed event args, the name of the "currently replaying" state, and how a saved grid layout is restored. The panel should open cleanly wherever it is placed. Rows and play/stop tooltips should follow the item's replaying state, and the saved grid layout should be restored correctly.

Right now the constructor binds `dgvRecords.DataSource` to `replayDataManager` and only then creates `rowsById`. It applies any saved layout with `ApplyState`. It also subscribes to closing through `((Form)Parent).FormClosing` so that `cancelClosing` can veto a close. The storage-change handler attaches its status bar with `((Form)Parent).Controls.Add(sb)`. Both casts assume the panel's immediate parent is a Form. As soon as the panel is nested in a container, `Parent` is some other control, so the cast throws. The constructor also fails before the panel has a parent at all, because the cast then yields null and subscribing to its `FormClosing` throws. This is the main reason the panel cannot be hosted anywhere else.

For the status bar, I use `FindForm()` instead of the cast. It walks up to the top-level form regardless of nesting, so the bar still lands on the form and `BringToFront` keeps working. For the closing hook, I take the cast-based subscription out of the constructor entirely. At construction time there is no dependable form to attach to. I still need to check where `cancelClosing` should be honoured now, most likely wherever the hosting form is actually known. Closing cancellation during a storage change must keep working and must not be dropped silently. Calling `FindForm()` in the constructor instead is not an option, because it can return null there.

I also move the `rowsById` creation ahead of the `DataSource` assignment. Binding can probably raise grid events synchronously, and any handler that fills or reads `rowsById` would hit a null dictionary. Creating the dictionary first costs nothing and removes that ordering hazard. The saved-layout call changes from `ApplyState` to `InitState`. Afterwards the code still clears the sort mode of a restored sorted column. I should confirm that `InitState` leaves `SortedColumn` set the way that step expects.

The rest follows from the model changes made alongside this. The event args now expose the item as `ReplayDataItem`, so both event handlers pass that. The "currently replaying" state is `ReplayDataState.Replaying`, so `UpdateRow` checks it for its early return. `FillRow` checks the same state when it chooses between the stop and play tooltips. The model class becoming partial should not affect this file. I will search for any other use of the old state name or the old args property that still needs updating.

Tests should host the panel inside an intermediate container on a form and confirm that construction succeeds. They should check that a storage change adds the status bar to the top-level form. They should also check that `UpdateRow` leaves the row alone for an item in the `Replaying` state. Finally, `FillRow` should produce `Resources.DataFeedStop` as the Play tooltip for a replaying item and `Resources.DataFeedPlay` otherwise. A test for closing cancellation belongs wherever that hook ends up.